The popup classes are hard to read. In this popup the close icon's container and its tap handler carry names copied from the neighbouring gender/navigation code, with a "1" suffix, so it is unclear what each one is for. There is also a local that only aliases the card layout, and several layout-factory properties that store a fresh object in a temporary just to return it. I want the code renamed and trimmed so each name says what it holds, with no change to how the popup looks or behaves. That includes the close icon still dismissing the popup.

This popup builds a header row, `journeyRow`, from two horizontal layouts. The first, `genderlayout`, holds `NavigationImageInstance`. The second is named `genderlayout1` but holds `CloseImageInstance`, the close icon. Its recognizer is called `tapGestureRecognizer1`, and its `Tapped` handler calls `PopupNavigation.PopAsync(true)` inside a try block. The comment above it already explains the purpose. The names do not. They look like a copy of the navigation block with a counter added, so anyone reading the tap wiring has to trace back to find out which image gets which recognizer.

I'll rename the container to `closeIconLayout` and the recognizer to `closeTapGestureRecognizer`. I'll also update every use: the `Children.Add` of the close image, the `journeyRow.Children.Add`, the `NumberOfTapsRequired` assignment, the `Tapped` subscription, and the `GestureRecognizers.Add` on `CloseImageInstance`. I'm leaving `genderlayout` and `tapGestureRecognizer` alone for now. They still fit the navigation image loosely, and renaming them would widen the change without making the close path clearer. I could merge the two near-identical blocks into a helper, but that is a restructuring, not a cleanup. I want this change to be a rename only, so it is easy to review as behaviour-neutral.

Near the bottom of the builder, `StackLayout mainLayout = frame;` only aliases `frame` under another name. The `ScrollView` then uses it as `Content`. I'll set `Content = frame` directly and drop the alias. `frame` is already the StackLayout the alias was typed as, so the scroll view gets the same object.

The layout-factory properties all follow one pattern: build a `StackLayout`, `ScrollView` or `Image` in a local called `stacklayout`, `layout`, `scrollView` or `image`, then return it. I'll return the object initializer directly. One thing to keep: each getter still builds a new instance on every access. Callers such as `GetHorizontalRow1SecondLayoutInstance` and `GetScrollviewLayoutInstance` rely on getting a fresh, unparented view each time. A view can't sit in two parents, so I must not cache anything into a field while I'm in here. The initializer values stay as they are: orientation, horizontal and vertical options, padding, spacing, `IsClippedToBounds`.

The same kind of tidy-up fits the sibling popups. In the loader, the indicator's wrapper is called `messageOutput`, and in the OK popup the button's wrapper is called `stcKCarType`. I'll rename both to describe what they hold. The service helper also hardcodes result codes "101" through "104". Those belong on named constants, such as the timeout, network-error, session-expired and exception codes, so the popups and the helper are easier to read in the same pass. Whether the constants already exist with the right values still needs a look in the constants class. If they don't, they have to be added with exactly those strings, or callers that compare `Content` will quietly break.

Nothing functional should move, so a unit test adds little. What I'd check is that the project builds and that the popup behaves the same. The header shows the navigation and close icons in the same positions. Tapping the close icon pops the popup with animation. Tapping the navigation image still runs its own handler, which shows the two recognizers were not swapped during the rename. The card still scrolls vertically when the content is taller than the screen. For the helper, I'd confirm that a timeout, an unknown host and an error status still produce the same code strings as before.